Libraries that come from a public library server are sometimes marked as not verified even though they are genuine published releases. This happens when the version entry carries no public key of its own and the server's catalogue supplies it. It also happens when the document holds an earlier revision of that version. These libraries should show as verified, so users can trust the status the editor reports.

Today the verification collects the version's own Signature and the signatures of all entries in AllDownloadLinks, removes duplicates, and checks each one with ECDSASigningService against version.PublicKey alone. Two things go wrong. When the version has no key, nothing can verify, even if server.LibraryCatalog has a key. The download-link signatures are also the wrong set of candidates. A library saved from an older revision of the same version should match that revision's signature, and those signatures sit on the Revision chain of the version, probably exposed through ISignedLibraryVersion. I still need to check that each link on the chain implements that interface.

I plan to walk the chain from the version until Revision is null and collect every Signature. For the key, the version's own PublicKey comes first and the catalogue key is the fallback only when it is empty. If LibraryCatalog is null the key is null, so I need to look at how VerifySignature handles a null key. I also need to check that nothing else relied on the download-link signatures. Tests should cover three cases: a version without a key that verifies through the catalogue key, a library that matches an older revision, and a library with no matching signature that stays unverified.